SerializableDictionaryBase works with Unity's own serialization, but saving an object that contains one through .NET's XmlSerializer loses its contents. Files hold only empty pairs, so after loading, the dictionary comes back empty. The dictionary should round-trip through XmlSerializer with its keys and values intact, using the same key and value data Unity already stores. Save files written before this fix should still load without throwing, and their dictionaries should simply come back empty, since those files carry nothing to read.

Today the class keeps a runtime `_dict` marked NonSerialized and mirrors it into `_keys` and `_values` arrays through ISerializationCallbackReceiver, which only Unity calls. XmlSerializer knows nothing of those callbacks. It sees an IDictionary, or at least public members that don't carry the data. Going by what existing files contain, it ends up writing empty pairs, and the contents are gone.

I want the class to take charge of its XML form. Implementing IXmlSerializable lets me reuse the Unity path instead of building a second format. In WriteXml I call OnBeforeSerialize so the arrays are fresh, then write TKey[] and TValue[] with their own XmlSerializers, falling back to empty arrays when they are null. ReadXml does the reverse, reads both arrays and then calls OnAfterDeserialize to rebuild the dictionary. This keeps the XML and Unity shapes the same, and I don't have to handle key and value types one by one. GetSchema returns null, as the interface expects.

Reading needs care. An element can be self-closing, so I check IsEmptyElement before ReadStartElement and skip the body and end element when it is empty. Older files hold leftover empty pair nodes, so I only deserialize when CanDeserialize accepts the current node. After that I skip everything up to the end element so the reader lands correctly for the parent. A test should round-trip a populated dictionary, load an empty element, and load an old-format file with empty pairs. It should also check that sibling elements after the dictionary still deserialize.